When a wizard step has no declared page, the control currently shows the default page template in the illustration and title-illustration areas as well. The wait page then displays the page template three times. Undeclared steps should render only the page part and leave both illustration areas empty.

When `_wizard.GetDescription(Step)` returns null, the code treats the step as a wait page. It looks up `WizardPage.DefaultTemplateKey` with `FindResource` and assigns the result to `_currentTemplate`, `_currentIllustrationTemplate` and `_currentTitleIllustrationTemplate`. That default template is meant for the page body. Putting it in both illustration slots duplicates the page content in places where an image belongs. The nearby comment even calls this the intended behaviour for "all three parts".

The fix is to keep the default template for the page part and set both illustration templates to null. I'm not adding separate default illustration resources because no such key is used here. I still need to check that whatever consumes these two fields, probably a ContentPresenter or control template binding, handles null by showing nothing and doesn't fall back to something else. I'll update the comment to describe the new behaviour. A test should use a step with no declared page and assert that the page template equals the default, while both illustration templates are null.